The private helper that builds the Form 941 info object in the 94x snapshot creator is named as if it were about a generic "94" form. It should be named after Form 941, matching the type it returns and the 941 row it reads, so the code doesn't mislead readers.

The method Get94Info takes the nine41Row and reportingDate and returns a Form941Info. It sits next to GetEmployerInfo, which builds the employer data for all 94x forms. With that neighbour, the name "94" reads as if it covered the whole form family, not the 941 form. Its name also doesn't match its return type or its nine41Row argument. I rename it to Get941Info. I don't pick a broader name or split it up, because its behaviour is already scoped to 941 and a rename is all that's needed.

Because it is private, the only thing that needs to follow is the one call site in the loop that assigns form941Info. Nothing else in this file, or any other, should reference it. The body stays as it is, including the handling where DateTime.MinValue becomes a null final-wages date. No behaviour changes, so no new test is needed. The existing tests for the snapshot output should still pass unchanged once the project compiles.